Editing the points of a free-form shape is incomplete. Today a node can be inserted at a position and trailing nodes can be removed, but the other edit-points actions have no support. Users should be able to add a node between two existing nodes, delete a node, delete the segment between two nodes, open a closed path at a node or close an open one, change a node's editing type, switch a segment between line and curve, and drag a node or one of its handles. Each of these needs to be available to undoable shape commands so that free-form editing behaves like other drawing edits.

The path-editing class keeps a list of paths, and each path is a list of FreeFormNode values that carry their own PathIndex and NodeIndex. A closed path ends with an explicit node flagged IsClosedNode. The existing operations work by position. GetIndexes maps a single node to its indexes, RemoveLastNodesFrom trims the last path, and AddNode inserts at a clamped index, calls Renumber and then Apply(ref shape, keepBounds). The command layer is gaining an EditPoints action, and its edits are expressed as "between these two nodes" or "this node of this path". Nothing in the class translates those into operations yet.

The key question is which segment two selected nodes identify. I key a segment by the index of the node it ends at. When the two indexes differ by exactly 1, the segment ends at the larger one. Otherwise the pair can only be the last node and the first node of a closed path, and that closing segment ends at the first node, so I take the smaller index. I put this rule into a two-node GetIndexes, and DeleteSegment applies the same rule to a pair of indexes. GetPathIndex returns -1 when the two nodes are on different paths, so a caller can reject that case. I keep this arithmetic inside the path class and do not repeat it in each command, because the closed-path layout is only known here.

ClosePath does nothing if the path is empty or already ends with a closing node. Otherwise it appends a Line node at the first node's location, already numbered path.Count, so no renumbering is needed. OpenPath drops the closing node and rotates the list so that it starts just after the given node and ends at it. When the given node is already the last one, the list stays in order. DeleteSegment builds on this. For a closed path it opens at end-1, or at the last real node (Count-2, since the closing node is still present) when end is 0, so the deleted segment becomes the gap. For an open path with 0 < end < Count, it cuts the tail off into a new path inserted right after, then renumbers every path from that point on.

RemoveNode deletes the node and drops the whole path if nothing but closing nodes remains. It then renumbers from that path onward, because later paths shift down. SetEditingType rebuilds the node with the new type. SetSegmentType places the curve handles at one third and two thirds of the straight line from the previous node. For node 0 that previous node is the path's last node. In a closed path that last node is the closing node, so I still need to check whether using it is right. For the line case the handles are cleared. MoveNode and the new AddNode overload have no shape to pass, so they forward a null shape with keepBounds true and notify false. AddNode goes to what is probably the existing shape-taking AddNode, and MoveNode goes to AdjustNode. The nodes are immutable, so each change replaces the stored value.

On the command side, the EditPoints constructors need to capture enough state to undo each edit. It still needs a look how Apply behaves with a null shape.

Tests should cover the following. GetIndexes on adjacent nodes and on the last/first pair. OpenPath rotation, checking the new order and the renumbering. DeleteSegment on a closed path, which should give one open path with the gap in the right place, and on an open path, which should split into two paths with correct PathIndex values on later paths. RemoveNode emptying a path. ClosePath being idempotent. The handle positions produced by SetSegmentType.